In this stroke-detection routine, the snapshot of the grayscale input that every neighbour comparison reads from is named `gaus8`. That name suggests a Gaussian-blurred buffer, but the array is only a plain copy of `arrgray8` taken before the pass starts. Anyone reading or tuning the code can easily think smoothing happens here when it does not. Please give the snapshot a name that says what it is, an unmodified source copy, and use it consistently in both the non-profile and profile branches. The output must stay exactly the same.

The routine copies `arrgray8` into a new byte array of the same length with `Array.Copy`, then walks the pixels. Whenever a pixel qualifies as part of a thin dark stroke, it writes 0 into `arrgray8[idx]`. All decisions read from the copy, not from `arrgray8`. The comment above the copy explains why: pixels blackened earlier in the pass must not influence later decisions. The copy is the frozen "before" state of the image, and nothing else.

The problem is the name. The copy is called `gaus8`, but the code that creates it is a straight element-for-element copy with no filtering. A reader who sees `gaus8[idx + u1] - gaus8[idx] > sens` will reasonably assume the contrast test runs on a smoothed image. They might then pick `sens` values, or look for a blur step, on that basis. The comparisons actually run on raw gray levels. The name should describe the buffer's role as the unmodified source snapshot, so I'll call it `src8`. That keeps the existing `8` suffix used for 8-bit arrays like `arrgray8`.

I considered leaving the name and adding a comment at the declaration. But the misleading name appears in every comparison, far from any comment, and that is where it does its damage. I also considered actually applying a Gaussian blur so the name became true. That would change the algorithm's output and its sensitivity, which is not the goal. A rename is the only option that fixes the confusion without changing behaviour. I'll keep the Japanese comment on the allocation line and the English comment about the snapshot as they are, since both still describe the buffer correctly.

Every read of the old name has to change, in both branches. The non-profile branch has one long condition that tests the four axis pairs (u1/d1, l1/r1, lu/dr, ru/dl), with the centre pixel referenced on each side. The other branch has the staged loops over the offset arrays `l0`, `r0`, `u0`, `d0`, `l1`, `r1`, `u1`, `d1`, each running `i` from 0 up to but not including `compdist` and breaking on the first offset brighter than the centre by more than `sens`. Each of those loops compares `src8[idx + offset[i]]` against `src8[idx]`. The write target stays `arrgray8[idx] = 0`. It must not be swapped to the new name, or the snapshot would start being modified and the no-feedback property would break.

There are no real edge cases because the change is purely lexical. The only risk is a missed occurrence, which would be a compile error since the old identifier no longer exists, or an accidental rename of a write into `arrgray8`. I'll search the method for any remaining `gaus8` to confirm that it is local to this routine. That matters because other methods in this class may use the same name for genuinely blurred data, and those should stay untouched.

For testing, the key property is that the output is unchanged. A useful check runs the routine on a fixed grayscale input in both the profile and non-profile modes, with a few `sens` and `compdist` values, and compares the resulting `arrgray8` byte-for-byte with the output from before the rename. A second assertion should cover the snapshot behaviour: a horizontal run of adjacent dark pixels must give the same result regardless of scan order. That shows decisions still come from the frozen copy and not from pixels already set to 0.